ScoreKeeper keeps TextManager's child list in an untyped field, so ToggleText has to cast it to IEnumerable before looping. It also sets the end score through a redundant `guiText` lookup on a GUIText it already has. The score-board toggling should behave the same, with these detours removed.

Right now `mgrChildren` is declared as `System.Object`. It is probably filled elsewhere in the class from `GetComponentsInChildren`, which returns `Component[]`. Because of that, `ToggleText` casts it to `(IEnumerable)` just to iterate it. Once the field has that static type hidden, the compiler can't tell that it holds components. Any mistake would show up only at runtime as a failed cast. Declaring the field as `Component[]` matches what gets stored and lets `foreach(Transform child in mgrChildren)` cast each element directly. I still need to check the assignment to confirm it returns `Component[]`. I also need to check that each element really is a `Transform`, since the loop casts every one.

For "TextEndScore", the code already casts `GetComponent(typeof(GUIText))` to `GUIText` and then reads `.guiText` from it. That goes back through the component to find the same GUIText. Writing `.text` on the cast result directly gives the same effect with one lookup less. A test should confirm the unchanged behaviour: the "TextManager" entry is still skipped, the other children toggle visibility against `end`, and the end-score text reads "Score " plus the current score.